Members who have already taken an exam in an exam circle still see it as not taken in the list of exams currently in progress. The taken-flag should reflect the member's actual done-test records, so the list shows which ongoing exams the member has finished. Without this, members may try to retake exams or get confused.

Right now GetExamingTest gathers the Id of each 考试圈中试卷设置 into listTestId. It runs one Contains query against the member's done-test rows, then marks a setting as taken when a row's 试卷内容id equals that setting's Id. A done-test row records the paper content it came from, not the exam setting, so the two ids probably never match and 是否已考试 stays false. The right key is the setting's paper-content id: the 资料id reached through 考试圈分类下资料id考试圈分类下的资料. I'll use it both when building listTestId and in the matching loop, and I'll fix the header comment to say so.

Two exam settings that point at the same 资料 would both show as taken, which fits keying on content. Reaching the related 资料 per item may lazy-load per setting, and a null navigation would throw, so that relationship's nullability still needs a look. A test should seed an ongoing exam whose setting Id differs from its 资料id, add a done-test row holding the 资料id, and assert the flag is true, then assert it is false for another member.